The person-type enum (RodzajOsobyEnum) has gathered several names for the same idea. Different parts of the editor and the Repertorium views say ROFizyczna, Osoba_Fizyczna, KupujacyFiz or Fizyczna for a natural person, and ROPrawna, Firma or KupujacyFir for a company. It is easy to compare a client against the "wrong" alias, and readers cannot tell which one is meant. There should be exactly one value for a natural person and one for a legal person, used the same way everywhere. The EKW "F"/"O" export and the insertion of people into documents must behave as they do now.

In this file the person type matters in four places. The EKW export data builder sets db.Rodzaj to "F" when the client's RodzajOsoby equals ROFizyczna and to "O" otherwise. The code that updates a person already in the document compares the stored client's type with the edited one. If they differ and the new type is ROFizyczna, it calls Prawna2FizycznaRange. The routine that inserts an empty legal person sets ROPrawna. The insert-from-client-form routine copies the type. It treats an ROFizyczna client whose surname and first name together are shorter than two characters, but who has a company name, as ROPrawna.

The trouble is not in any single branch but in the vocabulary. Elsewhere the same concepts go by Osoba_Fizyczna and Firma in the bookmark reader, KupujacyFir and KupujacyFiz in the person element, and Fizyczna in the tools list view and the Repertorium czynność view. Whether these aliases share underlying values, and whether any of them means something subtly different, still needs a look at the enum. Either way, comparisons across modules depend on that coincidence. I want the enum reduced to two clearly named members, OsobaFizyczna and OsobaPrawna, and every usage moved onto them.

I could keep the old names as obsolete aliases pointing at the new values. That would leave the ambiguity in place and let new code keep picking whichever name it finds first. A full rename makes the compiler point at every remaining use. That is what I want, since the other editor and Repertorium files change alongside this one. I still need to check how RodzajOsoby is persisted. If the database stores the numeric value, the two surviving members must keep the numbers the existing rows use. Otherwise stored clients would flip type.

The logic here stays exactly as it is. The export still yields "F" only for a natural person and "O" for everything else. The type-change branch still calls Prawna2FizycznaRange only when the new type is natural. The empty-insert still produces a legal person. The short-name heuristic keeps the same condition, Nazwisko.Length + Imie.Length < 2 with a non-empty Nazwa. The comparison between eo.Klient and k compares the XPO client against the form's Klient. Both need to resolve to the same enum after the rename, or the type-change branch could fire wrongly. That is worth confirming in the data classes.

Tests should pin down the behaviour rather than the names. The EKW builder should produce "F" for a natural person and "O" for a legal one. Inserting from the client form should make a natural client with a one-letter name and a company name into a legal person, and leave one with a proper surname natural. Changing an existing person from legal to natural should trigger the range conversion. A legal person should still write its NAZ bookmark when saved.